Merging selected lines into one new line cannot be undone, and afterward the new merged line is not selected. The user has to hunt for it before working on it. Merging should be undoable like other edits and should leave the merged line selected.

The merge handler first checks that the active GraphView has a GraphItemLine among its selected items. It then builds a new Line, appends each selected line as a child and removes it from its parent. It wraps the result in a new GraphItemLine, adds that to the document root and repaints its bounding area. Nothing stores an undo state before these edits, so the merge cannot be reverted. The selection also still refers to items that are gone from their parents, probably a stale selection.

I'll call AppData.UndoManagerAct.AddState() once the line check passes and before any mutation. That way, when nothing qualifies, no empty state is recorded, and a merge is captured as a single undo step. After AddObject, I'll select the new item through view.Select(newLineItem, false). I'm assuming the false means "replace, don't add", but I'll check its meaning. A test should cover three things: one undo restores the original lines, the merged line alone is selected afterward, and a selection with no lines leaves the undo stack unchanged.